The handler in ComboBoxUpdater is named Control_SelectedValueChanged, but it is hooked to SelectionChangeCommitted. The name says it reacts to programmatic value changes when it only fires on user commits. That misleads readers and risks wrong edits later. The handler's name should match the event it handles.

In its constructor, ComboBoxUpdater subscribes a private method to SelectionChangeCommitted on the combo box. Dispose unsubscribes the same method before calling base.Dispose. The method reads Combo.SelectedIndex, returns on -1, and otherwise uses the index into the states. Its name, Control_SelectedValueChanged, points to the SelectedValueChanged event, which also fires when code sets the value. That is a different trigger from a user committing a choice. Someone reading the name could wrongly assume programmatic updates come back through this path.

I am renaming the method to Control_SelectionChangeCommitted. Both the subscription and the unsubscription in Dispose must use the new name, or the detach would no longer match. Behaviour does not change, since it is the same delegate on the same event. This is purely a rename, so no new test is needed beyond confirming the build. Alongside it, I am renaming a misnamed margin constant elsewhere, BottomMargin becoming RightMargin, in the same spirit.